Computing the maximum end depth across groups does not work: each measurement file is loaded without the workflow that gives it its default unit, so the SI unit factor cannot be worked out correctly. The result should be right for the workflow's unit, for example centimetres.

Right now GetMaxEndDepth creates a DepthMeasurement from each XML file and, when it has a CoreReg, reads depthMeasurement.Workflow.DefaultUnit to get the SI factor. A measurement built from only its file path probably has no Workflow set. If so, this lookup either fails or uses the wrong unit, and the maximum depth is wrong. The measurement itself cannot supply the unit. The workflow has to come from outside.

The caller already holds an RtWorkflow, so I will add it as a parameter and assign it to each DepthMeasurement as it is created. Reloading a workflow per file or guessing a unit would be worse. The doc comment should say the workflow provides the default unit. The existing behaviour stays: the result is 0 when no file has a depth log, and depths are not negative. Every caller must now pass the workflow, and those call sites still need checking.

A test should use a workflow with a defaultUnit of cm and save one measurement whose CoreReg has a core area from 0 to 30 and a loss area from 40 to 45. It should then assert that the method returns 35.